KdsSetSwitch lets its LocationId be null, but a set switch only makes sense for a known location, so the type should say the id is required. The comments on its custom equality also never explain why it exists at all. They should say that record equality would treat equal list contents as different.

Today KdsSetSwitch declares LocationId as string?. Its Equals compares the scalar fields directly and the Sets and ClosedNames lists with SequenceEqual, so order matters. GetHashCode combines only LocationId, ActiveId and Busy. The override exists because the generated record equality would compare the two IReadOnlyList fields by reference, so two snapshots with the same contents would count as different. The current doc comment talks about ordering but never gives that reason, so I am rewriting both comments around it. Leaving the lists out of the hash stays consistent with Equals, because equal values must agree on the three hashed fields.

Making LocationId non-nullable is a compile-time annotation only. The == comparison and HashCode.Combine still tolerate a null at runtime, so equality behaviour does not change. Any call sites that pass a possibly-null id will now warn, and those probably need a look. I am keeping the equality logic as it is and only reflowing it, and moving the using directives above the namespace is purely stylistic. A test should pin down two things. Instances with distinct list objects but equal contents are equal and share a hash. The same sets in a different order are unequal.